When a user is created and linked to their entry branches, a failed link isn't reported. If the branch insert returns an empty table, the loop continues as if it worked. If it returns nothing, it crashes with a null reference instead of a clear error. Both cases should raise the intended "No se puedo relacionar la sucursal de ingreso al usuario" message.

In both places where we loop over dtSu and call BLLUser.TablaSucursalIngresoUsuario with "Insert" for each branch ID, the guard reads `entrar == null && entrar.Rows.Count == 0`. That condition is wrong either way. When entrar is null, evaluating Rows dereferences null and throws a NullReferenceException, which masks the real problem. When entrar is a non-null empty table, the first operand is false, so the check short-circuits. The intended exception about failing to link the branch for userName never fires.

The fix is to use `||`: check null first, then empty rows, so short-circuiting protects the dereference and either failure raises the descriptive exception. The same faulty expression appears in the second block, so both need the identical correction. Tests should pin down that a null result and an empty table each produce that exception message, and that a populated table lets the loop continue.